The debug "unlock all pals" action and the skins chest each hard-code the sigil item keys as separate string literals. A typo in either place would silently break the chest's four-sigil check. Both should read and write the same sigil item keys so they stay in sync.

Right now UnlockAllPals in DebugUI calls GM.SG.SetItem with literal strings like "Sigil_Blue" and "Sigil_Yellow", granting 4 of each. ChestSkins separately calls GetItem with the same literals and requires each to be exactly 4 before playing the "SkinsUnlocked" dialog. Nothing ties those spellings together. If one side drifts, the debug unlock stops satisfying the chest, and nothing complains. I'll point both at shared keys on GM: ITEM_BLUE_SIGILS, ITEM_WHITE_SIGILS, ITEM_PINK_SIGILS and ITEM_YELLOW_SIGILS. "Costume_Selected" in ChestSkins goes the same way as ITEM_COSTUME_SELECT.

The constant values must match the old strings exactly, or existing saves keyed by those names would read as zero. I should still grep for any remaining "Sigil_" or "Costume_Selected" literals elsewhere, probably in skin selection code. A test should check that after UnlockAllPals, each of the four sigil items reads back as 4 through the chest's keys.